The type-definition classes, MissingTypeDefinition among them, still import view-layer validation namespaces and old Model.* namespaces. They cannot be built on their own as part of the model layer. They should depend only on MiriRa.Common and MiriRa.Project, and they should be constructible with a name, the global namespace and an identifier.

MissingTypeDefinition currently pulls in Debugging.View.Validation, the Dialogs/Diagram/Visualization TypeValidators namespaces, Model.Common and Model.Project. None of these belong in a model-level type definition. The sibling definitions (LoopEnum, File, EventDetail, ImageResourceEnum and its entry) are being moved onto MiriRa.Common and MiriRa.Project in the same way. Each of them also gets a constructor that passes its name, NamespaceInfo.Global and an Identifier to the base type, with LoopEnum and ImageResourceEnum also passing a second name string. I'll do the same here. Unlike the built-ins, a missing type has no fixed TypeId, so the caller has to supply both the name and the Identifier.

Renravel.Common.Identifiers isn't imported in this file yet, so I need it for Identifier. I'm adding it at the top of the file, outside the namespace. The ComplexTypeDefinition base probably needs a (string, NamespaceInfo, Identifier) constructor, and that still needs checking. Any code that creates MissingTypeDefinition without arguments will have to pass a name and id. A test should create one and confirm that its name and identifier round-trip and that its namespace is Global.